The test that opens every dialog in the command table on the engine's defaults is unreliable under Mono. Some dialog actors reach classes that Mono cannot load, such as HwordFrame, HwordApp and the WPF colours. Once a type has failed to load, it stays failed for the whole test process, so this test can poison other tests that touch the same types, and the order the tests run in starts to matter. The dialog checks should be kept, but their load failures must not leak into the rest of the suite.

Today the dialog test walks the command table and runs each actor the way HwordDlgActor.OnPopup runs it. It gathers unexpected errors into a failures list and asserts at the end that the list is empty. In the catch block it unwraps TargetInvocationException and TypeInitializationException. It then tolerates a TypeLoadException or FileNotFoundException, because those are the WPF classes Mono cannot load. The trouble is that tolerating the failure inside the test does not undo it. A type that fails to load, or whose static initializer throws, stays broken in that AppDomain. Later tests that use HwordFrame or HwordApp in the same domain then fail for reasons that have nothing to do with them.

My fix is to move the body into a static RunDialogs method and run it through DoCallBack in a fresh AppDomain. That domain is created with the current domain's SetupInformation so it resolves the same assemblies. The load failures then die with the domain when it is unloaded in a finally block. I can't assert from inside the child domain, so RunDialogs stores failures.ToArray() with SetData, and the test reads it back with GetData and asserts in the parent. A string array marshals across domains cleanly; a List would work too, but an array is simpler. DoCallBack needs a static method, or a serializable delegate, which is why RunDialogs is static. It builds its own Frame("letter.hwdt") inside the child domain.

I also shorten the catch comment, since the summary now explains which classes fail and why the test uses a separate domain. Under Mono the test should still pass when run alone. The real check is that tests using HwordFrame or HwordApp pass no matter whether this test runs before them.